The salesman and route/area windows do not agree on icons. The same kind of record shows different settings icons depending on the window: a dedicated area/route icon, SARep or SARep7 for reports, or a driver icon for transactions. Every salesman screen should show one salesman icon, and every route or area screen one route icon, so users can tell at a glance which kind of record they are working with.

This window checks whether AreaSalesman equals AreaSalesman.AreaOrRoute. It uses that check to set the title ("Route or Area" or "Salesman") and the icon (SettingsIconType.AREAORROUTE or SALESMAN), and to pass "A" or "S" as @SA on delete. Elsewhere the route side is shown inconsistently: report windows use SARep or SARep7, and the transactions window uses Driver. I am reducing the icon choice to two members, Salesman and Route, and shortening the area/route mode to AreaSalesman.Area. That means this file has to follow the new names. Keeping the old members as aliases would leave the mixed icons in place, so I am replacing them.

Behaviour here should not change. Any value other than Area still falls through to the salesman title, the salesman icon and "S". The "Route or Area" caption and the "A"/"S" flag stay exactly as they are. Other users of the renamed members probably need updating too. A test should check three things for a route browser: the title is "Route or Area", the icon is Route, and delete passes "A". For a salesman browser it should check the title is "Salesman", the icon is Salesman, and delete passes "S".